The lever minigame has no automated test of its scoring. Today nothing checks that a run awards two points per repetition and takes two points off for each second the user's hand spends off the path. A change to the path-following, the damage bar or the points formula could therefore break scoring without anyone noticing. I want a headless test in the ice-truck-to-quiz minigame test class. It should play a full lever round with a simulated user who follows the path except for one short off-path swing, and then assert the final points.

The test class already has a helper that builds tagged components under a parent. It also has tests that start a minigame and wait on RunUntilPoints. The lever minigame is harder to drive. It reads the user's pose through GenericPoseManager and steers the copter with the right wrist (joint 10) relative to the elbow (joint 8). It needs a particle emitter for going off track, a LineRenderer for the path, and the UI's overlay shadow. A test has to supply a pose it can move frame by frame. It also has to keep the overlays out of the way.

For the pose I plan to point GenericPoseManager's decoder at a DebugPoseDecoder and turn on keyboardEnabled. The pose then stays the object the test writes into, with nothing else overwriting it. I'll wrap this, together with building a disabled UIOverlays with an Image shadow, closing the shadow and assigning it to UIController.instance.uiOverlays, in a small UserInView helper that returns the joint array. That keeps the setup reusable for other pose-driven minigames. The alternative is stubbing the pose manager per test, which would leak details about the lever game into each test.

Inside the RunUntil loop I wait until gameStarting clears, then start a 0.6 s off-path window 5 s later. On each frame I set the wrist's x to the elbow's x plus the interpolated path x. I take that x from previousAddedPoint2 and previousAddedPoint1, using lineBase's truncated y minus its y. During the window I add 1. The loop ends when points has a value, within 60 s. The catch is frame timing. The game measures time off the path by its own rules, including hysteresis and detection lag, so the measured time won't be exactly 0.6 s. So I don't assert the window length. I recover the time from the damage bar as (1 − damageFill.fillAmount) × offtrackFailTime and check that it falls between 0.6 and 1.5 s.

Finally I assert points equals repetitions × 2 minus (int)(outside × 2). That pins the formula without hard-coding the repetition count, and it ties the penalty to the value the game itself recorded. I also need a System import for Math.Truncate, plus System.Linq. Nothing else in the file changes.